Other parts of the codebase need a GameObject helper that puts an object and all its children on a given layer. They call it as HowinMonoUtil without importing the Howin namespace. Today no such helper is reachable by that short name, so those call sites don't compile.

This file is a set of global using aliases. It lets the other parts spell the 005 logger and inspector markers with the Howin prefix, mapping HowinLog and the HowinInspector* names onto their Dortanor counterparts. The new layer helper is a static class HowinMonoUtil inside the Howin namespace. Its SetLayer sets the object's layer and recurses through every child transform. Callers elsewhere write HowinMonoUtil.SetLayer without a using Howin, so the name has to resolve globally.

I could add using Howin at each call site or make the namespace itself global. A single alias here keeps the pattern the file already uses and exposes only this one type rather than the whole namespace. I'll add global using HowinMonoUtil = Howin.HowinMonoUtil and extend the header comment to say so. One thing to watch: if any file already does using Howin, the alias and the type share the same name. That probably still resolves to the same type, but it's worth a compile check. A test should check that SetLayer changes the layer on nested grandchildren as well as on the root.